The main menu forms are full of noise casts that add nothing. In several item-loading paths, `dgvItem` is cast to `DataGridView` before setting its row template height, as if it were some other type. Elsewhere there are similar casts on grid references, byte literals and integer division. The code should read plainly, with the behaviour left exactly as it is, so that readers stop wondering whether these casts hide some special meaning.

In this form, each of the four item-loading branches numbers `lstItem` by `LineNo`, sorts by it, and then sets the grid's row template height to 53 through `(this.dgvItem as DataGridView)`. I expect `dgvItem` is declared as a `DataGridView` or a subclass of it, since the designer probably declares it that way. If so, the `as` cast does nothing useful. It also hides the intent. An `as` cast returns null on a mismatch, so if it ever failed, the code would throw a NullReferenceException instead of an InvalidCastException. Before I drop the cast, I want to confirm the field's declared type. If it turns out to be a custom control that shadows `RowTemplate`, the direct access would bind to a different member.

I prefer removing the cast outright to replacing it with a direct cast or a pattern check. The type is known at compile time, so any check would just be ceremony. The same cleanup belongs in the sibling files. The `dataGridView1` reads and writes on `itemNameDataGridViewTextBoxColumn` drop their `(DataGridView)` casts. The `Font` constructors take `134` in place of `((byte)(134))`, which still converts implicitly to the `byte` gdiCharSet parameter. `panelBG.Height / 2` loses its `(int)` because int division already yields an int.

Nothing here should change at runtime. I'll check that the build succeeds without new warnings. A test, or a quick manual load of each item-listing path, should confirm that rows still render at height 53 and that item-name edits still write back to the cell.